The controller files in telviRo.Application.Controllers carry many using directives for namespaces they no longer reference. This clutter hides what each controller really depends on and drags in links to other libraries. Each controller file should import only the namespaces its code actually uses.

In this controller the header imports evteZa.Library.Exam and evteZa.Library.Visit, several telviRo namespaces (CustomException, Exceptions, Framework.Controllers, Domain.Enums, Framework.Messages, Rules), and a DataUtil alias pointing at telviRo.Framework.DataUtil. I believe the class body uses none of them, but I still need to check each one against the code, and especially the alias. Extension methods and attribute types are easy to miss, because nothing in the body names their namespace. I'm keeping the System namespaces and the ViewModels, Views.Interfaces, Domain, Data.Repositories, Framework, Framework.Services.Interfaces, Wrappers and Application.Services.Interfaces imports, since the code probably relies on them.

The same cleanup applies to the other controllers in the namespace, so I'm doing them together rather than file by file. I'm only deleting directives and not reordering or regrouping the ones that stay, so each file changes as little as possible. No behaviour should change. The real check is that the whole solution still compiles with no new errors. I also want to confirm that removing the evteZa and other project namespaces causes no ambiguity between types and leaves no broken alias.